Calling Init on the general list or the city list rebuilds its rows right away, even when the caller only wants to set what the list will show. Init should only record the criteria and clear old rows, with the list filled on a later Refresh.

At present BoardGenList.Init stores the master, city, sort way and flag, then calls Refresh(true), so every Init builds the rows immediately. BoardCityList.Init does the same with its master, sort and flag. That couples configuring a list with populating it. A caller that sets up a board and then refreshes it does the work twice, and the rows appear before the caller is ready. I want Init to only record the criteria and clear the rows the list already had, which RemoveItem probably does. Filling the list becomes the job of a later Refresh. I keep Refresh as it is rather than adding a flag to Init, so each method does one job.

The doc comments need to say that Init describes what Refresh will list and that old rows are cleared. Every caller of Init in both classes needs a look, because a caller that relied on Init filling the list now has to call Refresh after it. A test should check two things. After Init, m_items is empty. After Refresh, it holds the expected generals or cities in the sort order, reversed when flag is set.